Sticky notes are copied in two places that disagree. A note recovered into a folder keeps its creation time as its sent date. A note embedded in another item keeps only its class, subject and body, and loses that date. Both should carry the same fields.

In the NOTEITEM case of the folder export, I cast the item to NoteItem, add an "IPM.StickyNote" item, and set Subject, Body and SentOn from CreationTime right there. Every other kind goes through a pstReaderGenericObj mapper that returns a bool. The embedded-attachment path in the Email code builds a new RDOMail for a note and sets MessageClass, Subject and Body. Its comment says it copies "as the export does", but it never sets SentOn, so embedded notes lose their time. The cause is two hand-written copies that have drifted apart.

I want one public note mapper beside the other mappers on the reader class. It will set MessageClass, Subject, Body and SentOn, and return true. The export case and the embedded case will both call it, the same way they call the other mappers. Setting the class again on an item added as a sticky note does no harm. An inline fix to the embedded branch would only start the drift again.

A test should pin that a note gets its creation time as SentOn, both through the folder export and when embedded. The test helper Call is moving to StartTests so other tests can share it.